Resuming a paused patch download is unreliable in three ways. First, if a server ignores the Range header and sends the whole file with a 200, the bytes are appended after the partial file, and the result is corrupt. Second, if Pause and Resume are called close together, the old worker can still be writing when the new one starts, so two threads append to the same file. Third, an unzip that fails is only logged, and the download still reports OK. I want resumes that always yield a correct file, and I want a failed unzip to come back as an error.

Right now Resume clears m_cancelled and m_paused and starts a new worker through ThreadManager. That worker calls LaunchDownload. LaunchDownload reads ByteWritten, calls request.AddRange(byteWritten) and always opens the destination with FileMode.Append. The loop inside it stops a worker only when AllowedToRun turns false. When a worker finds it is not allowed to run before building the request, it throws InvalidOperationException. Nothing waits for the previous worker, and nothing tells a worker that a newer Resume has replaced it.

Take a fast Pause followed by Resume. The old worker can still be blocked in a read when the flags clear, so when it wakes up AllowedToRun is true again and it keeps appending. At the same moment the new worker opens the file in Append mode from the same offset, and the file ends up with duplicated or interleaved data. My fix gives each Resume a number, m_run, which is volatile and incremented on every Resume. Each Resume also keeps track of the worker it started. The new worker first joins the previous thread and only then calls LaunchDownload(run). The old worker's loop checks run != m_run alongside AllowedToRun, so it leaves at its next chunk and the join does not take long. I could have tried to cancel the old request or put a lock around the writes. Both would be more invasive, and the join with the run number gives a simple rule: one writer at a time, and a replaced writer exits on its own. After LaunchDownload returns, a replaced worker must not call CompletedAndClearAll, so that check becomes m_paused || run != m_run. The throw on a not-allowed start changes to a plain return, because with several Resumes queued this is a normal case and a worker thread has no place to throw to.

For a server that ignores Range, I look at the response status. Anything other than PartialContent means the body is the whole file. In that case I reset ByteWritten to 0 and open the file with FileMode.Create instead of Append. The comment next to AddRange should say this too. I treat every non-206 status as the whole file. I think that is fine, since GetResponse probably throws on error statuses before the code gets here.

For unzip, the check currently compares Shell.Unzip against -1. InstallMainPatch probably treats any non-zero exit code as failure, so I want the same test here: != 0. On failure I set m_errorCode to OTHER_ERROR and m_exception to an InvalidDataException that names the file. Whoever reads the result then sees an error instead of OK. I still need to confirm that callers show that error properly and do not treat OTHER_ERROR as retryable in a way that loops.

Some edge cases. The first Resume has no previous worker, so the join has to be skipped when it is null. A Cancel that comes during the join should still stop the new worker, and the AllowedToRun check at the top of LaunchDownload handles that. m_worker is only assigned from Resume, and I assume that is called from a single thread. I should check whether Resume can be reached from more than one place.

For tests, the local HTTP server needs to answer requests concurrently so that overlapping workers can actually happen. It needs a mode where a resumed GET gets a 200 with the full file, and a slow mode that sleeps between 4K chunks so Pause and Resume can land in the middle of a transfer. The range test becomes a theory that covers both the honoured and the ignored Range, and both cases must finish with OK and a file identical to the source. Another test should call Pause and Resume quickly several times on the slow server and check that there is exactly one completion and that the bytes are correct. A test of a failed unzip should check that the result is an error.